The battle info panel throws a null reference when no level config or info cell has been loaded. The max-score label reads `infocell` without checking it, and the Classics goal label reads `levelconfig` without checking it. The panel should tolerate both being missing. It should leave those labels alone rather than crash.

Right now the panel guards only the label references. When `lable_maxscore` exists, it dereferences `CxSingleton<BattleMgr>.Instance.infocell.iMaxScore` unconditionally. A comment there even notes that `infocell` is used without a null check. In RefreshDetailInfo, the Classics branch reads `levelconfig.iClassics_passscore` whenever `lable_calssis_score` is set. The doc comment on `levletype` says it stays Classics when there is no level config, and that `levelconfig` must therefore not be null. Together these make the no-config case the one that crashes. `levletype` falls back to Classics, and Classics, like every shown case, is a branch that touches `levelconfig`.

I will add the missing object to each existing guard, so the label is simply not written when its source is null. I will also rewrite the doc comment to say the Classics goal label is left as it is. I considered forcing a non-null config upstream, but guarding at the read is local and matches how the labels are already guarded. Another panel has the identical `infocell` max-score line and gets the same fix. A test should refresh the panel with `levelconfig` and `infocell` both null. It should check that nothing throws and that both labels keep their prior text.